Money pop-ups that pay out when shown pay the wrong amount once merged. If a refreshable box showing +$5 gets another +$3, the display reads +$8 but only the first $5 is ever paid. If a box that replaces itself (overwrite on same, or a matching label) merges +$5 with a new +$3, the replacement pays the full $8 on top of the $5 already paid. Each gained amount should be paid exactly once, whatever way the boxes merge, so the player's balance matches what the pop-ups showed.

Right now, money for a box with gainMoneyOnReport is granted only in the display routine, which calls GameManager.GainMoney with currentBox.IntValue when a box comes up. The merge paths around it ignore payment. The refreshable path resets duration and adds contentToShow.Value to currentBox.Value, then returns. No new box is displayed, so the added value is never paid. The overwriteImmediateOnSame path and the label-match path both add the current total into contentToShow and call DisplayNewCurrent. The replacement then pays the whole combined value, although the replaced box already paid its part when it was shown.

For the refreshable case I pay the added amount right where it is merged, using the same GainMoney call with false. For the replacement cases, the replaced box's running total has to stay in the new box's displayed value, so I can't just drop it. Instead I keep a paidValue field. When the outgoing box pays on display, I set paidValue to that box's Value before merging. The display routine then pays IntValue minus paidValue. paidValue is reset to 0 after that check, outside the gainMoneyOnReport test. That way a leftover amount doesn't carry into a later box, including when the replacing box itself doesn't pay. I should confirm that reset point runs on every display path. I should also check that Value and IntValue agree closely enough for the subtraction to be exact.

Tests should cover four sequences. A refreshable paying box given +5 then +3 should end with a total gain of 8. An overwrite-on-same box given the same inputs should also gain 8, not 13. The same should hold for the label-replacement path. Finally, a normal box shown after a replacement should pay its full value.